The registry helper in TalteDex, along with its two methods, has names (DradaNex, GetZalsaVel, DeleteZalsaVel) that say nothing about what they do. Callers in the MRU code and in the tests are hard to read. The helper, its methods and every caller should get names that describe opening and deleting the per-user data key.

The helper class DradaNex in TalteDex has two methods. GetZalsaVel opens a per-user key under CurrentUser, creating it if absent, so callers always get a writable key. DeleteZalsaVel removes a key under "Software\\DormeFen\\IN Control\\Data". None of these names says this, so readers of the MRU Load/Save code and the tests have to open the helper to learn what happens. I'll rename the class to RegistryUtil and the methods to OpenDataKey and DeleteDataKey, leaving their bodies alone. This is a pure rename, and a forwarding alias would only keep the meaningless names alive.

Every caller has to follow. That means the MRU Load and Save methods in DorroBex, the DorroBex test teardown, and this AMLIDE test setup, which opens, closes and deletes "MRU_AMLProjects" so the recent list starts empty. Other references across the project probably need a search too. No behaviour changes, so the existing tests compiling and passing is what proves the rename is complete.